The two region-cutting methods on CutAngle, `_Type` and `Type`, use opaque local and parameter names: `p_2`, `m_path` and `ptr_2`. Callers can't tell from the signature what the double argument controls, and anyone reading the bodies has to work out what each variable holds. I'd like the names to say what they are, so the public API documents itself and the rounding logic is easier to maintain. Behaviour must stay exactly the same.

Both methods build a GraphicsPath, fill an array of Points that traces the control's outline with small offsets near the corners, and pass that array to AddClosedCurve with the double cast to float. They then assign a new Region from the path to the control and dispose the path. The double goes straight into AddClosedCurve's tension argument, so it is a curve tension. The Chinese comment calls it a radian/arc value, which is loose. The names `p_2`, `m_path` and `ptr_2` say none of this, and `m_` even suggests a field when it is a local.

I'll rename the parameter to `tension` to match the GDI+ meaning, the path to `path`, and the point array to `points`. I'll do it in both methods so they stay parallel. I'm not going to merge the two near-identical bodies or rename `_Type`/`Type`, because that would change the public surface and isn't what's being asked. Renaming a method parameter is source-compatible for positional callers. Any caller using a named argument `p_2:` would break, though, so I still need to search for that. The comments and the cast stay as they are.

The point coordinates, the Region assignment and the Dispose order are untouched, so the output should be identical. A test worth having applies the method to a control of known size with a fixed tension and checks that the resulting Region bounds match what they were before.